Part of a readability cleanup across the solution: in the module tree's channel description, the error code check for the measured value carries an explicit cast on the zero literal that says nothing. The noise should go, with the same behaviour: append the localized error text only when the code is non-zero.

When a channel has VerwendeKanalInAufzeichnung set, the description builder compares in_Kanal.FehlerCode(WerteTypen.WerteTyp.Messwert) against (long)0. If it is non-zero, it appends the localized message from Lokalisierung.FehlerMeldungen.GetText to _str_Beschreibung. FehlerCode probably returns a long. A plain integer literal 0 then widens implicitly, so the cast adds nothing. It is the same kind of clutter as the (short)0 assignment and single-use temporaries being tidied in the other modules.

I'm dropping only the cast and leaving the condition, the call and the appended text untouched. The comparison is still non-zero against zero, so negative codes still count as errors and zero still means no error. This change alters no behaviour, so no new test is needed. An existing check that a channel in recording with a non-zero Messwert error code gets the extra line, and one with code zero does not, is enough to confirm nothing moved.